Player states want to ask for the defense success chance with just a range ratio, and to start a run with speeds, destination, rotation, callback and an animation flag. Neither shorter call exists today, so these states cannot build. Provide both with the usual defaults.

PlayerState has getDefenseOkPro taking halfRangeRatio and isClear, which returns one minus Player.getAttackPro. It also has a full runTo taking player, raw run and rotate speeds, dest, targetRotate, callBack, playAni and one more trailing argument. The virtual four-argument runTo fills that full form with the player's raw speeds, true and null. Subclass states probably call the shorter forms, one without isClear and one that stops after playAni, and those calls match no overload.

I will add two thin forwarding overloads. One passes false for isClear. The other passes null for the last argument, which is the same default the four-argument runTo already uses. I prefer overloads to optional parameters because that is the style this class already follows, and the existing signatures stay as they are. The argument counts differ, so overload resolution is not ambiguous. The new runTo is non-virtual, like the full form. A test should check that each short call returns exactly what the full call returns with false or null supplied.